The table-of-contents item view model in the Structure layer no longer builds. It still reaches its localized menu and undo strings through an old `CommonLook.PDF` namespace prefix. It also carries a block of using aliases and imports for model and infrastructure types that it does not need. Its bare references to the structure element factory may not resolve to the type intended.

The file should compile against the project's current `GarsaNex.LanteTro.PDF` namespaces. The TOC context menu, its shortcuts and tooltips, and the Insert TOC / TOCI undo behaviour must stay exactly as they are today.

This view model does two jobs. When its operations list is first built, it drops the TagSimilar entry from the inherited menu and appends five insert operations: Reference, Lbl, NonStruct, P and TOC. Each has an access key from "1" to "5", some have shortcuts, and each has an image and a tooltip. It also runs two insert commands. Each one opens an `UndoBatch` on `TagsRootViewModel.CurrentTagRoot`, creates a new structure element under the single selected TOC item, wraps it in a view model and drops it. A Lbl goes inside the entry; other types and the TOC command go below it. Every label, tooltip and undo name comes from `CommonLook.PDF.SataLiteResources`.

That prefix is the problem. The code sits in `GarsaNex.LanteTro.PDF.Structure`, and the surrounding project now lives under `GarsaNex.LanteTro.PDF`. A sibling file still compared against the literal "GarsaNex.CommonLook.PDF.Infrastructure.Operation" and now needs `typeof(Operation).FullName` instead. So the `CommonLook.PDF` path is a leftover that probably no longer resolves. Writing plain `SataLiteResources` lets the compiler find the resources through the enclosing namespaces. I still need to confirm that the resources class really lives there, and that no other `SataLiteResources` becomes visible from this file.

The element factory calls need the same care. The bare name `StructureElement` competes with the `StructureElement` property that these view models expose, since the code reads `relativeToViewModel.StructureElement`. It may also compete with a model type of that name from the imported `CyviDor` namespaces. Other Structure files write `Infrastructure.StructureElement.CreateStructureElement`. Inside `GarsaNex.LanteTro.PDF.Structure`, the name `Infrastructure` binds to `GarsaNex.LanteTro.PDF.Infrastructure`, so I will qualify both calls the same way. I could add a full `using GarsaNex.LanteTro.PDF.Infrastructure;` instead, but that would pull the whole namespace into scope. The old `Infrastructure_Link` alias suggests that names like `Link` clash between the model and infrastructure layers. Qualifying only the two factory calls keeps the change narrow and matches the neighbouring files.

The using block has a similar issue. The aliases `Model_Link`, `Model_BaseElement`, `Model_Table`, `Model_Table_Row`, `Model_Table_Cell` and `Infrastructure_Link` are used nowhere in this file. The `CommonClasses` import also looks unused here. Other files are moving to the model's enum names (`L`, `TR`, `TH`, `None`), and another one is dropping a `CosObjects` import. Some of these alias targets may therefore be gone or renamed, and they would break the build for no benefit. Before removing the `CommonClasses` import I must check that no type in this file resolves through it. If one does, I qualify that use rather than keep the import.

Nothing in the behaviour should move. The operation order, access keys, the "(CTRL+R)", "(CTRL+L)" and "(CTRL+7)" shortcuts, the image URIs, and the rule that TagSimilar is removed only when present all stay as they are. The undo batch names stay bound to `InsertTOCI` and `InsertTOC`. The drop positions and the single-selection guard also stay the same. The rename work in the other Structure files is part of the same effort, and their enum and factory changes have to land together with this one for the project to build.

A test should first confirm that the project compiles. It should then check that a TOC item's operations list no longer contains TagSimilar and ends with the five insert operations in order, each with its resource text and access key. Running the TOCI insert with a Lbl should create a Lbl child under the selected entry, while another type should create a sibling below it. Insert TOC should place a TOC below the selection. Each action should undo in one step under the expected batch name. With zero or several items selected, neither command should change the tree.